When the sync facade gets a GroupWise general provider, it has to build a GroupWise profile provider from it before creating the GroupWise settings. That construction should use the GroupWise general provider as it is, not a generic base view of it, so the settings see the right provider.

In this branch the facade knows the provider's runtime type is the GroupWise general provider, not a profile provider, so it builds a GrpWseProfileProvider itself. Before handing it to the constructor, though, the code casts it first to GrpWseGeneralProvider and then up to ConfigComponent.GeneralProvider. That upcast is the likely problem. If the constructor has an overload for the GroupWise type, the upcast picks the base-typed one and drops GroupWise-specific state. If the only accepted type is GrpWseGeneralProvider, or the inheritance no longer lines up, the cast is a build or runtime mismatch. I still need to check which of these applies.

The fix is the smallest one: drop the upcast and pass the already-narrowed GrpWseGeneralProvider straight through. I'm not changing the else-if branch for a provider that already is a GrpWseProfileProvider. A test should hand the facade a GrpWseGeneralProvider and check that the GroupWiseSettings come from a profile provider wrapping that exact instance.